Two gameplay faults need fixing, each with a test that guards it.

First, losing a time-limited level to an exploding echinus does not stop the level's clock. When the countdown later runs out, an end-of-time window can appear over the loss, and the level-lost analytics event (id "2.7") is sent a second time. After an echinus loss there should be exactly one loss.

Second, a goal node that carries a completion mark is drawn wrongly when first initialised. Until its target is reached, it should show its remaining count with the mark hidden. Once the target is reached, it should show the mark and hide the count.

In `TaskController.ReportEchinusExplode`, the check is on `_isLoose`, then `TryLoose(true)` is called, but the flag is never set on that path. The time-level update probably only stops the countdown once `_isLoose` is true. So the clock keeps running after the loss window opens, and at zero a second loss fires with its own window and its own "2.7" event. I will set `_isLoose = true` inside the guard, just before `TryLoose(true)`. I am not putting it inside `TryLoose` itself, because other callers may depend on it leaving the flag alone, and I still need to check that.

The goal node has a separate ordering bug. `TaskPanelNode.Init` calls `RefreshText(value)` before it assigns `_targetValue`. Any refresh that compares against the target therefore sees the previous or default value. `TaskPanelNodeComplete` probably decides whether to show `CompleteMark` from that comparison, so a freshly initialised node can appear complete. Assigning `_targetValue` before the refresh fixes it without touching the subclass.

For tests, I am extending the existing echinus test with a time variant placed ahead of its moves-based part:
- a level with time 20 and an echinus at counter 1, played as `LevelType.Time`;
- a swap that triggers the explosion, then closing the echinus window and waiting for `LooseLevel`;
- running 25 seconds, past the 20-second limit, and asserting that `EndMoves` is not active afterwards and that exactly one "2.7" event was sent.

The later `Levels` call resets the level for the lives part, so the two parts do not interfere. A new test builds a `TaskPanelNodeComplete` by hand and calls `Init(red, 3, 5)`. It checks that the mark is hidden, the text is active and reads "3". It then checks that `RefreshText(5)` shows the mark and hides the text. Both tests also assert that no engine exceptions were thrown.